The pen selection panel no longer builds against the updated ink tool library. PolylineInkTool now exposes its colour as a property instead of a getter method. The panel has to follow so the toolbar compiles, while colour matching and colour lookup keep behaving as they do now.

This panel reads a pen's colour in two places. The first is an equality check that compares the stored _color against a PolylineInkTool passed in as obj. The second is a helper that returns the colour of a tool, covering the PolylineInkTool case and then a CustomInkTool case. Both places call GetColor(). The polyline tool type now exposes its colour as the PenColor property, so those calls no longer match its API. The sibling toolbar files are moving the same way, with GetColor going to PenColor and GetWidth going to PenWidth.

The fix is a straight swap to PenColor at both sites. I am assuming PenColor returns the same Color value that GetColor did, so that _color comparisons and the returned colour don't change. The CustomInkTool branches are left untouched here. I still need to check whether other code in this file uses GetWidth, ToolType names, or creative-pen brush calls that were renamed elsewhere. A useful test would confirm that a polyline tool with a given colour still matches the right colour button and that the helper returns that colour.